On the second alignment step, pressing Go moves on at once, but the alignment save and the pause of location tracking do not reliably finish once the page closes. The card pose is then probably never stored for the next track. The save and the pause should always complete after leaving the page.

In UIAlignStep2, the Go handler hides the amend ball and then calls StartCoroutine(commit()) on the page itself. It then calls AlignmentController.Default.Next() right away. Next closes this page, and a coroutine owned by a MonoBehaviour stops when its object is disabled or destroyed. So the commit can be cut off partway, and the chosen pose is probably never sent. The same risk applies where the page starts LocationManager.Default.viewer.Hide() to pause location tracking.

I could delay Next until commit finishes, but the flow is meant to move on without waiting for the save. So I will run both coroutines on UnityMainThreadDispatcher.Instance(), which stays alive after the page closes. UIAlignStep1 has the same Hide call and gets the same fix. A test should align a card, press Go and wait for CommitOptionState to reach Succeed. It should then check that the saved MarkerOption holds the adjusted pose.